Calls to apiObject.Invoke(Controller) in the Snapvault secondary create-relationship cmdlet still cast the return value to the result type, even though the assignment already targets that type. These casts add noise and hide type mismatches. They should go, so that the code reads like the other cmdlets being cleaned up now.

In both the Snapvault and Snapvault73 branches, the code assigns apiObject.Invoke(Controller) to a variable declared as the matching SnapvaultSecondaryCreateRelationshipResult, and it also casts to that same type. This only compiles without the cast if Invoke already returns the specific result type. That is probably so, because the same cleanup elsewhere drops casts on VolumeGetIterResult, VolumeAutosizeSetAsyncResult and the license results. I still need to check the return type of each apiObject. If Invoke returns a base type, removing the cast breaks the build. I would want that, because it surfaces a real mismatch instead of a runtime InvalidCastException.

I am keeping the explicitly typed declarations rather than switching to var, so each branch still states which API version's result it handles. The change should not alter behaviour. CheckApiResult and the rule that a failed create skips the lookup stay as they are. The build itself is the test: both branches must compile without the cast, and existing cmdlet tests should pass unchanged.